In the data-position allocation path, a local variable named Size actually holds an x86DataCalcPos: the set of places a value may live, such as registers or Memory. The name misleads readers, especially next to the real size argument, P.MinSize. It should be renamed so the code reads correctly, with behaviour unchanged.

When P.DataPos is null, this block builds an x86DataCalcPos value. In strict mode it is P.DataCalcPos as it stands; otherwise Memory is OR'ed in so the allocator may also fall back to memory. The result goes to Allocator.Alloc together with P.MinSize, P.MinAlign and P.CantBe. The variable is called Size, yet the call also takes P.MinSize as a separate argument. Anyone reading it will think there are two sizes, or that the flags are a byte count.

I'll rename it to CalcPos to match its type and the field it comes from, P.DataCalcPos. The variable is declared and used only inside this block, so no other code has to change. Nothing else moves: the strict/non-strict branch, the Alloc arguments and their order, and the later SetUsed and SetUsedAbove calls stay as they are. This is a pure rename, so no new test is needed. A plain build, plus whatever allocation tests already exist, should confirm that behaviour is the same.